This file no longer builds. It imports Obsaro sub-namespaces the project no longer provides, and it names the logical-device type through an outer class qualifier that no longer resolves. It should compile against the current namespace layout and read leaves per logical device exactly as before.

The file pulls in Obsaro.LM.Client, Obsaro.Components, Obsaro.ICDCreator.Utils and Obsaro.ICD.Configurator. When it reads leaves from the config file, it loops over each IED's logical devices as _61850ClientIEDStructure.LogicalDevice. Those namespaces and the nesting qualifier probably no longer exist in the build. Sibling files are dropping the same Obsaro.LM.Client imports. I could bring the namespaces back as empty shells or add a using alias. I would rather drop the dead imports and refer to LogicalDevice directly, since the type now seems reachable from within the Obsaro namespace. That keeps this file in line with the other cleanups.

The risk is ambiguity. Other files needed System.Windows.Forms.Panel spelled out once their imports changed. So I still need to check that no remaining using, such as F6InterComm or the Syncfusion ones, also exposes a LogicalDevice. The loop body does not change: ld.LDName, ied.Name, ied.ServerIndex and ied.IPAddress still feed readLeavesFromFile. A test should confirm the project compiles. It should also confirm that an IED with several logical devices still gets one leaf list per device.